When the list of saved targets loads on the Opensooq International form, entries are added to the old message tree and may be pre-checked by a select-all box. They should land in the form's "Save to list" picker instead. Reloading should show each entry once, not duplicate the existing ones.

Right now the loader runs a delegate through Values.ProcInvokeToTask and builds one tree node per item in Values.Data, labelled "(CountryName_)  ProName". It ticks each node when chkSelect is checked, then adds it to treeMsgs. That form layout is gone: the picker is now SaveToList, a UIComboTreeView, and there is no chkSelect. The file also imports several Serenity namespaces and SunnyUI, which probably no longer resolve. They should go, since the designer now uses Sunny.UI. I'll probably just drop them along with the checkbox branch.

The loader will add nodes to SaveToList. It will clear SaveToList.Nodes first, inside the same invoked delegate. That way a refresh, likely from BtnRefreshList, replaces the list instead of appending duplicates. The clear has to sit inside the delegate so it runs on the same thread as the adds.

A test should check two things. After loading twice, the node count equals Values.Data.Count. No node is checked by default.